The test world builder filters the loaded vanilla assets for recipes twice: once to overwrite their resource requirements and again to register them in the object database. Recipes should be picked out once and that one collection used in both places. This makes it plain that the recipes registered are exactly the recipes given the bronze requirements, matching how prefabs and items are already handled.

Right now the method loads every asset from the bundle into `vanilla`, then materialises `prefabs` and `items` as lists up front. Recipes get different treatment. `vanilla.OfType<Recipe>()` is evaluated lazily in the loop that sets each recipe's `m_resources` to two Copper and one Tin. It is evaluated again when passed to `objectDB.m_recipes.AddRange`. `vanilla` is probably an array of the loaded objects, so both passes likely yield the same instances and behaviour is probably unchanged. Still, a reader has to reason that through to be sure the mutated recipes are the registered ones, and the filter runs twice for no reason.

I'll add a `recipes` list next to `prefabs` and `items`, built once with `ToList()`, and use it in both the requirement loop and the `AddRange` call. I'll leave status effects alone because they are only enumerated once. A check worth having is that every entry in `objectDB.m_recipes` carries the Copper/Tin requirements. Their count should equal the number of `Recipe` assets in the bundle.